Both the image converter and the document converter carry their own copy of the same single-file conversion flow: run the conversion in the background, record success or failure on the item, and let cancellation through. The copies can drift apart. I want one shared flow, so both services behave the same, while the document converter still logs its failures.

Right now ImageConverterService and DocumentConverterService each wrap Task.Run(() => Convert(path, options), cancellationToken) in their own try/catch. On success each calls ConversionOutput.MarkSuccess, and on any exception except OperationCanceledException each calls MarkFailure. The only difference is that the document service also logs through _logger?.LogError before marking the failure. Since MarkSuccess and MarkFailure are public, each caller has to remember the whole pattern, including the exception filter that lets cancellation propagate to the view model.

I'll move the pattern into a single async helper in ConversionOutput. It takes the item, a Func<string> for the conversion, the cancellation token and an optional failure callback, and I'll make MarkSuccess and MarkFailure private so nobody can bypass it. The optional Action<Exception> keeps the document service's logging without pulling a logger into the static class. The callback has to run before MarkFailure so the order stays the same as today. Both services then shrink to one call each. Any other callers of the mark methods probably need a look. A test should pin down three things: a thrown conversion error marks the item failed and invokes the callback, OperationCanceledException is rethrown rather than marked, and success records ResultPath.